The internal color API in the PDF library uses member names that say nothing about what the members do. The same names also mean different things on different classes. On a color, the member that writes out its component values and returns their count has a name suggesting it hides a view. On a color space, that same name returns the stroke operator. The space's name, its fill operator and its RGB conversion are all similarly mislabelled. This makes the form-field and annotation appearance code hard to read and easy to get wrong. The members should have names that match their behavior, and output should stay exactly the same.

Today the form-field code reads a color's values in two ways. For the /MK BC and BG entries it reads `value.ViewDirectory`, which allocates an array sized by `colorSpace.ColorComponentCount` and fills it. When building the appearance it calls `DisableView(doubleBuffer, 0)`. That is the abstract method that writes components at an offset and returns how many it wrote. The returned count drives the `switch (colorLen)` for the text color and is passed as the length to `SetFillColor` and `SetStrokeColor`. The color-space name used for the `cs`/`CS` operators comes from `SelectProcess`.

The problem is naming, not behavior. `DisableView` and `ViewDirectory` exist on both the color and the color-space classes with unrelated meanings. On the space they return the stroke and fill operators. `TestPciture` is both a bool method on the color and the COS object on the space. `GenerateTemplate` converts components to RGB. `DeployLine`, `ToggleImage` and `ClearPartition` are equally opaque.

I will rename each member at its declaration to describe what it does. On the color: `Components`, `GetComponents` and `MatchesComponents`. On the space: `StrokeOperator`, `FillOperator`, `CosColorSpace`, `Name`, `DeviceType`, `ToRgbColor`, `ToDeviceComponents` and `CreateColor`. Then I will update every caller. I prefer this to adding well-named wrappers over the old members, because wrappers would keep the colliding names alive and leave two ways to do one thing. Since these are internal members, the rename does not touch the public surface. `ToRgbColor` on the color simply forwards to the space's `ToRgbColor(Components)`.

Several things still need a careful look. Subclasses that override `DisableView`, `SelectProcess`, `GenerateTemplate`, `DeployLine`, `ToggleImage` or `ClearPartition` probably exist, such as `PdfCalGrayColor`, which overrides the component writer. Each override must be renamed with its base member, or it will stop compiling. The form code, the annotation classes and the radio/check appearance builder all call these members, so all of them must move together. Comments that mention the old names, like the shared work buffer note, should be updated too.

A test should pin the output down. The BC/BG and /C arrays written for Gray, RGB and CMYK colors should stay the same. Generated appearance streams should stay byte-identical, including the component count used for each color space. `ToRgbColor` should still return the same RGB values.